The Sale Register window is missing several reports users need. There is no way to list every sale of one commodity between two dates with a total, and no quantity-and-amount summary per block and commodity that can also be printed. The detailed and summary registers cannot be printed from this window, and there is no quick sum of selected grid cells. The NFSA figure on the register is also wrong when a dealer has more than one amount: it keeps only the last amount instead of adding them up.

Right now the NFSA step reads a deposit amount into depo, formats it "0.00", and runs "update SaleRegTemp set NFSA=" & depo for the dealer code bound to the single positional ?. That is a plain assignment. If this update runs more than once for the same DealerCode, which the surrounding loop probably does, each run overwrites the one before. Only the last amount survives, so the register under-reports the dealer. I want NFSA=NFSA+depo so each amount adds to the running total. One thing to check: NFSA has to start at 0 rather than Null when SaleRegTemp is built, because in Access Null plus a number is Null. I still need to look at where that temp row is created.

The rest is new behaviour on the same form. For the commodity listing I join MemoMaster and MemoItem on MemoNo and filter on i.Commodity = cnam.Text. I wrap MemoDate in cdate(...) between cdate(dp1) and cdate(dp2) because the dates are held as text like "01-04-2025". Rows are ordered by date, then memo number. The grid shows month, week, memo, date, dealer name, qty, rate and amount. toS gets the sum of the Amount column, and co gets the row count. An empty commodity box stops early with a message so the query never runs with a blank filter.

For the block summary I considered querying straight into the grid. The print form, though, works from type and stPrint, so the rows need to live somewhere it can re-read them. RateAmtTemp already has the columns I need. iName can carry Block and Title can carry Commodity, with Qty, Amount, FromDate and ToDate. So I clear it, then insert a grouped sum by m.Block and i.Commodity. The OLE DB parameters are positional. That means the two date values in the select list come first, followed by the two in the where clause, and I have to add dp1, dp2, dp1, dp2 in exactly that order. The grid query formats Amount as text, so I total it with Val. The connection closes in Finally. If nothing matched, the user gets a "No Sale" message.

The print buttons are thin. One sets type "block" and stPrint over RateAmtTemp, so it reprints the last computed summary without recomputing it. One sets "register". One sets "sregister" with SaleRegSumm ordered by val(DealerAddress). I still need to confirm that SaleReg_PRINT has a branch for "block" and that "register" needs no stPrint. The selected-cells sum lists each selected value and adds it up. It returns early when every cell is selected and shows "Invalid Data." when a cell is not numeric.

Edge cases I care about are memos outside the range, a commodity with no sales, and a dealer with several NFSA amounts. The fixture data covers the range case well, since the 10-06 memo falls outside 1 April to 31 May. In that range the AAY_RICE listing should be three rows, memos 1, 2 and 4, with a total of 34.00 and nothing from June. PHH_ATTA sells only in June, so its listing should come back empty with a total of 0.

For the block summary, if MemoMaster's Block column holds B1 and B2 as the seeding suggests, I expect the following. B1 should show AAY_RICE 10/20, PHH_WHEAT 11/33 and AAY_SUGAR 1/13.5. B2 should show AAY_RICE 7/14 and SPHH_SUGAR 3/40.5. The overall total should be 121.00. A test should also pin down that repeated NFSA updates for one dealer add together rather than replace each other.